The video filter panel cannot tell when its sliders are still at their defaults. The check reads contrast for all three values and has conditions that can never all be true. The built saturation filter also carries a stray space before its separator. Defaults should be recognised, and the filter string should be clean.

Today IsOperateSlider rounds ContrastValue three times, into Luminance, Contrast and Saturability, so brightness and saturation are never actually looked at. The condition then asks Luminance to be between 0 and 0.005 and also between 100.0 and 100.5 at once. That can never be true, so the method never returns true even when nothing has been touched. The fix is to read LuminanceValue and SaturabilityValue into their own variables and test each against its own range: luminance 0 to 0.005, contrast 100.0 to 100.5, saturation 100.0 to 100.5. The comparisons stay inclusive, and I keep Math.Round to 3 places.

In the filter builder, the saturation term has a space before the colon. Trim(':') only strips colons, and saturation is always the last term appended, so whenever it is included the output ends in a space. I drop that space.

Tests should check that the default sliders give true. Moving any single slider out of its range should give false. The built string with saturation last should end with no trailing space or colon.